When saving budgets or crop income fails with an exception, such as a network error or a thrown HTTP call, the "Saving budgets..." loader stays on screen. The UI then looks frozen until the page is reloaded. The loader should always go away once the save attempt ends, whether it succeeds, returns an error status or throws. The same problem exists in the other save flows.

In BudgetingService, CreateOrUpdateBudgets and UpdateCropIncome both call _loader.Show("Saving budgets..."), then await PutAsJsonAsync or PostAsJsonAsync. They branch on IsSuccessStatusCode and show a success message through ErrorHandler in the success branch. Only then do they call _loader.Hide() as the last statement. If the HTTP call or anything after it throws, execution never reaches Hide, so the overlay is left up. A non-success status is already handled without throwing, so the gap is only the exceptional path.

The narrowest fix is to wrap everything after Show in a try/finally and move Hide into the finally. I am not catching and swallowing the exception, because callers or a global handler should still see it. Other options would be a disposable loader scope, or changing Show/Hide. Those would touch the loader's API and every caller, and the same plain try/finally is going into the other view models and components with this problem. I am leaving the inner body alone apart from wrapping it. A test should make the HttpClient throw and assert that Hide is still called. It should also check that Hide still runs exactly once on the success and error-status paths.